Pressing Enter in the sensor serial number box fires Start without the box losing focus, so the entry is never checked. A value like "12ab" then goes straight to the conversion and breaks instead of showing the usual "not a valid serial number" message. Separately, the single-instance check can stop working once garbage collection runs, letting a second copy of the program start. Both should behave reliably.

At present, validation of textBoxSensor happens only in textBoxSensor_Leave. buttonStart_Click shows the confirmation box and then calls Convert.ToUInt64 on the raw text. Enter presses Start while focus stays in the box, so a bad entry reaches that conversion unchecked. I want Start to try UInt64.TryParse first, before the confirmation. On failure it calls textBoxSensor_Leave so the user sees the same message as when leaving the box, and then it returns. On success it reuses the parsed value instead of converting a second time. This way the message text and any formatting live only in the Leave handler.

The test already types "12ab" and leaves the box. After that it should click Start directly and expect the invalid-serial message a second time. Then the later count after the confirmation goes from 2 to 3. Second, OnlyInstance creates a Mutex and drops the reference, so the collector can release it. I'll store it in a static field. The test then calls OnlyInstance by reflection after the move and expects false, because the program still holds the mutex.